When the scoreboard list is full and a new player is added, the last row goes back to the pool. If the player who owned that row is later added again, they do not get a visible row of their own. Every player who is added to the scoreboard should show up correctly, even after being pushed out of a full list.

In HudManager's score entry path, a new row is only created when allScoreListItems has no entry for the playerId. When parentToUse already holds more than maxRowsScoresList - 1 children, the last child's ScoresListItem is pooled with ManualPool. Its player's id stays in allScoreListItems, though, still pointing at a row that is no longer on the board. When that player is added again, ContainsKey returns true, so no new row is made. The entry probably updates the pooled object, or nothing visible at all. My fix is to read the last row's playerId and remove it from the dictionary before pooling it. The dictionary then matches the rows that are actually in the list. I don't want to special-case the lookup, because the stale mapping is the real fault.

The test starts an online match and fills the list with seven players, probably matching the row limit. Adding P8 pushes out P7. Re-adding P7 should then push out the current last row, P6, and give P7 a row of its own. The test asserts the exact order of names in normalList as P1, P8, P2, P3, P4, P5, P7.